The battle code declares several local variables that are never used. These are pc3 in one command case, pc42 in the cancel handler, and the integers w and x beside z. They produce compiler warnings and clutter the logic. The unused declarations should go, with no change to battle behaviour.

In the battle command handling, case 3 fetches Game1.gameData.pcArray[pcNo] into pc3 and then never touches it. It goes on to set Game1.itemWindow.SwNo and battleNo. The cancel branch does the same with pc42 before clearing barFlg, setting monSelectFlg and playing a sound. In the later battleNo switch, w and x are declared next to z and never read. w and x each raise an unused-variable warning. The item window code has the same kind of leftovers, pc02, point and pcG, so I'm cleaning those up alongside this.

Deleting them is enough. The `as Pc` casts have no side effects, since they only index an array and cast, so dropping them changes nothing. z stays because it is probably still used in the switch. I'll keep the sibling lookups, such as pc2, which are still used. The build should compile with these warnings gone. A quick battle playthrough of the item command and cancel paths should behave exactly as before.